The main window has no tests that drive its jobs end to end on real library data. Add such tests. Some of them need a small Excel workbook as input, and a workbook helper already exists in the model dialog tests but is private to that class. Without this coverage, regressions in the main window go unnoticed.

In ModelDialogsTests, WriteWorkbook is a Private Shared helper. It writes a one-sheet .xlsx of inline strings, with the first row holding the column names. The new main-window test class, which hosts SymbolLibraryUI through FMain, probably needs the same kind of workbook for the jobs that import models from Excel. I could copy the helper into the new class or move it into the TestLibrary helpers. Widening it to Friend is the smallest step. It keeps one copy of the package layout, and nothing outside the test assembly can reach it. If more callers appear, moving it later stays cheap.

The behaviour of the helper stays the same. Only its access changes, so the existing model dialog tests need no change. While writing the drag-and-drop tests I also have to set DragSelectedNode in the drag-over handler, so that a drop acts on the node under the cursor. The new tests should pin down which files land in the list view and the shape of the folder tree after each job.